The helper that builds ACL commands for copy and move reads the copy options through a type called HH, using the accessors a(), A() and B(). These names say nothing about what they hold: the rename target, the decision on whether to overwrite or leave an existing item, and the folder that permissions are inherited from. Anyone working on the permission-inheritance and overwrite logic has to trace each call to know what it means. The type and its accessors should have descriptive names so that this logic reads correctly. Behaviour must stay exactly the same.

In both BuildAcl and the later file-overwrite path, the helper casts command.F() to HH, or falls back to a fresh HH. It then reads hH.a() to get an optional new name, and falls back to command.D().E() when that is empty. It calls hH.A(value) to set the existing-item state and hH.A() to read it back, and hH.B() to get the parent Folder to inherit permissions from. A() is used both as a getter and a setter, and the only difference is overloading. That makes the defaultToNewFolderOverride and DefAppType branches hard to check, because "A" tells the reader nothing.

I'm renaming the type to CopyParameters and the members to GetNewName, GetState/SetState and GetInheritFrom. I'm choosing explicit Get/Set methods over properties because the existing members are methods. Keeping method form means every call site maps one to one and nothing about evaluation changes. Converting to properties would be a wider change than this needs.

The semantics must not move. The empty-name check still uses string.IsNullOrEmpty. The override branch still sets OverwriteExisting or LeaveExisting from target.f(), then clones the target ACL into an AclSetCommand only when the state is OverwriteExisting. In the file path, SetState is still called only when the state is DefAppType, based on fileItem.Exists(). The cast to WalrusFileItem still throws if the child is another type, as the comment says. The `as ... ?? new` fallback stays, so a command whose parameter object is not this type still gets defaults.

The rename has to be applied at the type's definition and at every other place that creates or reads it. That probably includes wherever copy commands are built and the UI that collects rename and overwrite choices. I still need to search for all of them. Other unclear types are being given clearer names alongside this one, for example the base class of FolderMarkerUpload becoming ChunkedUploadTask. Those need the same care.

Tests should pin down behaviour that stays the same:
- A rename name is used as the target key, and an empty one falls back to the source name.
- With the new-folder override, an existing target yields an ACL clone command and a missing one does not.
- A DefAppType state resolves to OverwriteExisting or LeaveExisting depending on whether the file exists.